The column area class in Dalronia.Xml.FO.Layout.Columns exposes members whose names do not say what they return. A property typed as IFont is called Background. An int is called Depth. The break, float and stretch flags, the box ranges and the lifecycle methods carry names that seem to describe something else. Anyone reading layout code, such as the float-shifting helper, has to look up each member to know what it means. These members should carry names that match their meaning and the names the other area types probably use, so column areas read and behave like any other area.

Today the column area class carries a set of properties and methods whose names do not fit their types or their use. Background returns a Dalronia.Drawing.Fonts.IFont. Context returns BlockProperties. Builder returns a Placement. Transform returns a Dalronia.Core.Offset, and the float helper adjusts its Y by the float shift. The FlowBox properties Bounds, ContentBounds and LayoutBounds are read as the area's content, flow and clip ranges. The formatting step that ResolveFloats performs is completion: its comment says floats move into the area's children, and the height gets distributed. The names look like they come from a different vocabulary from the rest of the area model, which makes the class hard to match against its peers.

I think the cause is that these members are meant to line up, by position, with a shared set of area members, probably an area interface or a convention the other area types follow, but they were named one by one with guesses. So I want each member named for what it is. Flags becomes Behavior and WritingDirection becomes BlockProgression. Role becomes Display, EmSize becomes FontSize, Background becomes Font, Depth becomes ChildCount, Transform becomes RelativeOffset and Builder becomes Placement. The boolean flags become IsFloating, IsRelative, CanBreak and CanStretch. BuildNodes becomes CreateCursor and ResolveFloats becomes Complete. BeginRender and EndRender become PaintBackground and DrawCellBorder, which matches their BackgroundPainter and BorderRenderer parameters. The two shift methods become ToOuter and ToInner.

I am renaming rather than adding forwarding aliases. Aliases would keep both vocabularies alive, and the class would still fail to line up with the names the rest of the layout code expects. A straight rename keeps the bodies as they are, so behavior does not change. Only the names callers bind to change.

Inside the class, the height-distribution code in Complete reads and extends ContentBounds.CrossExtent and CrossEnd. It has to use FlowRange now. The float helper in the same namespace reads area.ContentBounds, writes area.Transform.Y and area.Builder.AfterEdge. It needs area.FlowRange, area.RelativeOffset and area.Placement instead. I still need to search the whole project for any other callers of the old names on this type.

ToInner computes its offset from parent.ContentBounds.CrossStart. I need to check which type parent is. If it is another area that gets the same rename, that reference has to become FlowRange too. If it is a different type that really has ContentBounds, it stays as it is. The comment above ToOuter still talks about Forward and Backward, and that wording probably needs revisiting so it matches the new names.

Because nothing but names changes, a test should pin down that layout output does not move. A document with multi-column content and floats should produce the same placements, cross extents and float offsets as before. That covers the extent growth in Complete when FlowRange.CrossExtent is smaller than the column's outer cross extent, and the shift applied through RelativeOffset and Placement.AfterEdge. If the names back an interface, a compile-time check that the column area satisfies it is the most direct guard against the names drifting again.